When a 3D operation runs without a parent window, its progress window opens almost fully transparent, so users cannot see it. Also, if the operation ends before a final Complete report arrives, the view is not refreshed and stale content stays on screen. The progress window should be visible, and the view should refresh after any reported progress.

ThreeDOperationProgress takes its opacity from the parent window. With no parent it falls back to 0.01, which leaves the progress window effectively invisible. That fallback is probably a leftover from testing or from hiding the window, so I will make it fully opaque at 1.0. When a parent exists, I still take its Opacity.

The reporting callback passed to ProjectionWorkProgress.Begin sets _Published only when a report's Stage is Phase.Complete. If the work emits intermediate stages and then stops, fails, or is cancelled before Complete, Dispose never refreshes the view, even though geometry may already have changed. I will set the flag on any report, and Dispose then publishes Complete and refreshes. I still need to check that Dispose does publish Complete when the flag is set, so the comment matches what happens. If no report ever arrives, nothing should refresh, which avoids pointless redraws for no-op operations. A test should cover a run with only intermediate reports and confirm Dispose still refreshes. A second test should cover a run with no reports and confirm it does not.